The utility and API classes are being renamed from QuavaVoAPI to EndGamesAPI, while the models stay QuavaVoAPIModels. This panel still calls the old utility class and imports the models as a namespace, so it no longer builds. It should compile against the renamed API and keep its behaviour.

In PanelCombineDragons, the title setup looks up the ship option through QuavaVoAPIUtilities.GetOption with shipOptionID and Locale.xx. If the lookup fails, it returns early and the title keeps its old text. The import at the top treats QuavaVoAPIModels as a namespace. The models are probably now a type holding nested classes such as Option, so a plain using no longer resolves and a static using is needed. Other code already writes QuavaVoAPIModels.Option in full, and that still works.

The fix is mechanical. I call EndGamesAPIUtilities.GetOption with the same arguments and the same early return, so the panel behaves as before. I could add an alias or shim under the old name, but that would hide the rename, and other files such as MetricsAPI, PerkListUI and PanelShips are switching directly. I still need to search this file and the project for any leftover QuavaVoAPI or QuavaVoAPIUtilities references. A successful compile is the main check. A test could also confirm that a failed lookup still leaves the title unchanged.